Item 1763 is read into a local variable in many methods, and each one gives it a different name: intInterfaceStatus, editFlag, var_edited, rv, v_EDIT_DISPLAY_PRESENT. Trailing comments disagree too, one calling it READ_BACK_PENDING. Readers can't tell these are the same value. Use one consistent name and description, with no change in behaviour.

In this method the code reads item 1763 into a byte called intInterfaceStatus, and its comment labels it READ_BACK_PENDING. The PV unit index is read and copied only when that byte equals 1. In the other methods the same item goes into editFlag, var_edited, rv or v_EDIT_DISPLAY_PRESENT. Those methods use it to decide whether values are sent (when it is exactly 1), and some also whether defaults are written (when it is 0). Each name suggests a different meaning. That is the root of the confusion. I'll call it dataset_state everywhere and label the comment DATASETSTATE. A more specific name like "edited" would be misleading, because the comparisons treat 0, 1 and other values differently.

This is a pure rename, so the condition here stays `== 1` and the byte type and read call stay the same. The other methods that read 1763 get the same rename, and their comments should speak of the data set state instead of an edit flag. Any remaining readers of 1763 still need a check. A test should confirm that behaviour is unchanged: with the value at 1, UNIT is read; with 0 or 2, it is not.